In the binary readers, the timestamp read at the start of each record sits in a local called `seconds`, but the value is really a count of milliseconds from the calendar epoch. Comments have to warn readers that the name is misleading, and that is easy to miss. Anyone who reads or extends these loops could take the value for seconds and get dates wrong. The wanted outcome is that the name itself states the unit, so the code reads correctly without the warning, and behaviour stays exactly the same.

In both reading loops (the one in `Read` and the later one that reads 84-byte records of 19 Int32 values), each record begins with an 8-byte double read by `brdr.ReadDouble()`. The value is stored in `seconds` and passed straight to `calendar_start.AddMilliseconds`. The first loop's comment even opens with "Despite its name, this value is a count of milliseconds, not seconds", and the second loop repeats "not seconds". So the code is correct, but the variable name contradicts what it holds, and the comments exist only to make up for that.

The fix is to rename the local to `milliseconds` in both loops and reword the comments so they state the unit directly rather than argue against the name. I'm not touching how the value is read or converted. Changing the value to seconds, for example by dividing and calling `AddSeconds`, would only add floating-point risk for no gain. The worked examples (3 600 000.0 giving 01:00:00, 86 400 000.0 giving one day later) stay valid, and so do the notes about Kind Unspecified and out-of-range values throwing ArgumentOutOfRangeException into the catch. The sibling changes elsewhere are the same kind of tidy-up: clearer names such as `record_name` and `rdsID_0009`, with no change in logic.

Since this is purely a rename of a local, nothing outside these loops should reference it, though I'll check that no other use of `seconds` survives in the file. A test should still pin down the conversion. For example, a record whose leading double is 86 400 000.0 should yield `calendar_start` plus exactly one day, and the rows should match what the reader produced before.